The string variables page of the option file settings dialog only lets you edit the id and value of variables that already exist. You cannot add a new variable or delete one from that page. Users need to add and remove variables there. Both actions should be undoable like any other option file edit.

Today the string variables proxy only yields one property per variable, ordered by id, and its setters run the "string variable id" and "string variable value" commands. Neither the proxy nor the grid offers any way to create or remove a variable. I plan a right-click menu on the grid with Add and Delete. Add names the new variable with the first free "StringVariable" postfix, so the first one is StringVariable1. Delete acts on the selected variable row, or on its Id or Value child row. Both go through the modification manager, so they can be undone.

Other pages should keep their current behaviour. So the base proxy gets a virtual menu that returns none by default, and the grid swaps its ContextMenuStrip whenever the setting changes. Mono's grid shows its own menu before ContextMenuStrip, so I have to clear that menu while a strip is present and restore it afterwards.

The test should cover the whole round trip. Add a variable, select its row, and delete it. Then undo and assert that the same instance is back in StringVariableList. Finally check that the grid shows that row again, which confirms the page refreshes after undo.